When the app is opened with an "ActionCall" extra before storage permission has been granted, the requested action is lost once the user grants permission and the tabs load. Sometimes the permission callback also crashes when it arrives with no results, for example when the prompt is interrupted. The launch action should survive the permission flow, and an empty result should not crash the app.

Right now the "ActionCall" extra is read into `value` only in the branch where WriteExternalStorage is already granted. When permission is missing, `TryLoadTabsync` runs and `value` is never set. Later, `OnRequestPermissionsResult` calls `LoadTabs` after the grant, probably with `value` still unset, so the launch action is dropped. The fix is to move the bundle read above the permission check so both paths fill `value` the same way. I keep the existing try/catch that falls back to an empty string when the key is missing. Copying the read into the other branch would also work, but it would duplicate code.

Separately, `OnRequestPermissionsResult` indexes `grantResults[0]` with no check. Android can deliver an empty array when the request is cancelled, so I guard on `Length > 0` and treat an empty array as not granted. Tests should cover three cases. A fresh install launched with the extra should act on it after the grant. A launch without the extra should still load normally. An empty `grantResults` should not throw.